Reusing a character item after it has been freed or hidden can break it. On the second witch attack, a hidden item can get stuck invisible. Reading the current animation throws when Spine has nothing on track 0 or its state is not set up yet. Reused items should come back visible and never throw.

In the second-witch-attack branch, `CharacterItem` snaps to `endPosition` and calls `PlayNormal`, which assumes the object is visible. If the item was deactivated earlier, it stays hidden. I'll activate the `gameObject` first in that branch so the snap and the idle animation are actually seen. `GetCurrentAnimation` dereferences `spineAnimation.state.GetCurrent(0).animation.name` whenever `SpriteAnim` is false. Its own comment admits this throws on an empty track, and it also throws when `state` is still null. I'll check both cases and return `string.Empty`, which is the same fallback the sprite path already returns. Callers probably already treat an empty string as "no animation", but that needs a look.

The related changes fit the same lifecycle. `CharacterItemSpawner.Free` now destroys the spawned root and clears `item`, so the next `Spawn` makes a fresh item instead of returning a destroyed one. The theme display item skips its random animation when it is inactive. Tests should pin down three things: `GetCurrentAnimation` returns empty with no track entry and with a null state, and the witch-attack path leaves the item active at `endPosition`.